The test suites each keep their own copy of a small helper that touches named buttons and fails with the current screen when one is missing. The till tests, the app settings tests and the background steps each define it, and the background one takes only a single name. The copies can drift apart, and a new test file would need yet another one. Clicking should work the same way everywhere: one shared way to click one or more buttons in turn, with the same failure message, reachable from any test that holds the app host.

Today a static Click(AppHost, params string[]) sits in the till helper class and again in the app settings tests. Both loop over the names, call app.Host.Click(name) and assert true, with a message made of the name, "is not shown:" and app.Screen. The background Steps class has a third variant, Click(AppHost, string), that handles only one name. A background test that needs several keys therefore loops and calls Steps.Click once per key. The logic is identical in all three, yet it is defined three times in two shapes.

The cause is simply that AppHost, which every test already creates, has no click of its own. It already exposes Screen, as a join of Host.Screen(), and Until, so clicking belongs there too. I'll add an instance method Click(params string[] names) to AppHost. It keeps the same loop and the same assertion message, and it uses its own Screen property. Each call site then reads app.Click("X", "Y") instead of Click(app, "X", "Y").

I could instead keep the till helper's static Click and make the other files call it. That would tie the App and Background namespaces to the till helper class for no reason. Turning it into an extension method on AppHost is possible, but AppHost is test code we own, so a plain member is simpler and sits next to Until. The params form covers the single-name background use without any change in behaviour. Calling app.Click(key) inside the background loop still does exactly what Steps.Click did.

The edge cases stay as they are. The names are still touched in order, and the first one not shown fails at once, so later names are not touched after a failure. A Click call with no names does nothing, as before. The till Enter helper builds an array of pad keys and OK, then passes it straight through; params accepts an array, so that call only changes its receiver. The app settings Enter also waits for ScreenLongEnoughOpenToTouch before typing, and that wait stays; only its final click moves. Clicks that start tasks still need app.Until afterwards, and every call site already keeps its Until lines. The new method adds no waiting of its own.

The removals are the static Click in the till helper, the one in the app settings tests and Steps.Click in the background steps. After that, every caller has to switch: the till tests for logoff, rooms, unknown barcode, tip and selection, cancel, waiter config, the server outage and the startup error, and also Start and Enter in the till helper. The settings tests, the background update and bridge mode tests, and StartOrderMode and OpenPasswordSettings in Steps switch too. Other files in these folders probably call the old helpers as well, and they need the same edit. I should search for "Click(app" and "Steps.Click" across the whole test project so nothing is left referring to a removed method.

No new test is needed, since this is a refactor of test infrastructure. The existing suites are the check: they should compile with no remaining static Click and pass unchanged. The failure text should stay "name is not shown:" followed by the screen dump, so a missing button still reports what was on screen. If I want proof, I can briefly point one call at a made-up button name and see that message.